The navigation-tree check in the auth test is brittle. It asserts that the raw nav_lay.aspx output contains the exact substring "title":"方程", and it filters main_data.aspx by the hard-coded path=1, which it assumes is 代数. Any change to the seed data, such as different category names or ids, breaks the test or lets it check the wrong category. The test should read the returned tree and find the category it needs by title, not depend on fixed text and ids.

Right now the test fetches nav_lay.aspx for 数学 and does a substring check on the raw HTML for "title":"方程". Then it calls main_data.aspx with path=1 for both the count and the list, and the message claims that is 代数 and its children. Both checks rest on things the test never confirms: the exact JSON formatting of the nav response, and the fact that category id 1 is 代数. If the seeded tree or its ids move, the test either fails for no good reason or silently checks some other category. Since the fixture probably now seeds 函数 with a child 一次函数, the old literals no longer describe it.

I'll parse the nav response with the existing Json helper. I'll check that a node titled 一次函数 appears among the returned elements, which shows the child is listed alongside its parent. Then I'll use Single to find the id of the node titled 函数, so a missing or duplicated title fails loudly. That id goes into path= for both the count and the list calls. The expected values stay the same: a count of "1" and question id 1. The test keeps asserting that filtering by a parent category includes questions filed under its children, while no longer relying on hard-coded ids.